In the NetworkError provider, the key-lookup helper names its parameter array `key` and its loop variable `s`. That makes the code harder to read than it needs to be. The names should describe what they hold, with no change in behaviour, so the code is clearer to maintain.

`GetValue<T>` takes a `params string[]` of candidate keys. It walks them in order, skips blank entries, reads each one through `dataQuery.ReadString`, and uses the first non-blank text it finds. A conversion error is caught by the inner handler, so the loop moves on to the next key. The parameter is called `key` even though it is a collection, and each element is called `s`. That reads backwards: the singular name holds many keys and the single key has no meaningful name. I'm renaming the array to `keys` and the loop variable to `key`. It is purely cosmetic, and the control flow, the blank-key skip and the exception handling all stay as they are.

Callers pass the arguments positionally, as the `"ConnectionMode"` call does, so renaming the parameter shouldn't break them. It's still worth checking quickly for any named-argument use. The `Equals` overload on `NetworkErrorDataClass` gets the same treatment in this pass: its awkward `@class` parameter becomes `other`. No new tests are needed. The existing behaviour to keep is first-valid-key-wins with fallthrough on conversion errors.